After saving a project to a farm site, the server's new version ends up only in the phone copy. The project's own file still holds the old link and version. Reopening that file later then sends a stale version, and the farm probably rejects the next save as a conflict. A saved project's own file should record the link and the version the farm returned. A project with unsaved edits should stay unsaved.

Today both upload paths in MainWindow call _state.SaveCopy(file) twice. The first call produces the bytes to upload. The second, after PutProjectAsync returns, writes the phone copy again with the new link.Version. Unless the copy is the project's own file, SaveCopy restores Path, Dirty and the base map reference afterwards, so that own file is never touched. That file keeps the previous version. The upload then looks like an edit the user must save, or the version is simply lost from the file.

I'll give SaveCopy an uploaded flag and pass it only on the second call. With the flag set, once the copy is written and the state restored, SaveCopy saves to the own path only when there is one and it was not dirty. Saving a dirty project there would quietly write edits the user never chose to save, so dirty projects keep the change only in memory. If the copy is the own file, SaveCopy still returns early.

Undo snapshots compare the project JSON, so a version bump would register as an edit. The snapshot also has to leave out the cloud link.

Tests should check that a dirty project stays dirty and its file has no link. They should also check that a clean one stays clean and its own file holds the new version.